Choosing a perk card after a level-up is currently broken. The player's level goes up one step too far, so a single level-up counts twice. Picking a card should grant that card's perk once, raise the level only once, and ignore any further picks for the same level-up.

In CharacterLevelUpReward, the confirm path calls OnPlayerConfirms() and then returns true. OnPlayerConfirms already raises the player's level itself. A true return probably tells the caller to raise the level again, so the level is bumped twice. The fix is to return false after confirming, with a comment saying why. I could instead stop OnPlayerConfirms from raising the level, but other paths may depend on it doing that. Changing only the return value keeps the fix local. I still need to check which callers read that return value.

The test should force a level-up by setting xp to xpNextLevel and running a couple of frames. It then checks that currentLevel is exactly 1 and that three PerkUI cards appear, each with its name label showing the perk's descriptiveName. Submitting the middle card should give that perk at level 1 and leave the first card's perk at 0. A later Submit on another card must grant nothing. EngineLoop.exceptions should stay empty throughout.